The option flags on this activity (pile-soil interaction, print reaction, static equation solver, number of modes, shift, earthquake analysis and eigenvalue solver) each put their logic inline in the property body, reaching straight into the options object. Sibling activity classes are being brought to one shape where every public property is a thin wrapper and the real behaviour sits behind one read hook and one write hook per property. This class should follow the same shape. Each flag should keep behaving exactly as it does today: no cached copy, with reads and writes going to the current options instance.

Today each of the seven flags, IsPileSoilInteractionEnabled, IsPrintReactionEnabled, IsStaticEquationSolverEnabled, IsNumberOfModesEnabled, IsShiftEnabled, IsEarthquakeAnalysisEnabled and IsEigenvalueSolverEnabled, is a pure pass-through. The getter returns the matching property of whatever GetOptionsInst() returns at that moment, and the setter assigns to it. The activity stores nothing, so a change made directly on the options object shows up on the next read. All of the properties are marked Browsable(false).

Nothing is broken in what the flags do. The problem is shape. Other activity classes are moving to a style where the property body only calls a per-property getter and setter and the behaviour lives in those methods. That is happening with the Sestra argument switches, the reaction-centre coordinates, MasterSlave and the exe-path properties. Leaving this class with inline GetOptionsInst() calls would make it the odd one out. It would also mean that anyone later changing how a flag resolves has to edit the property itself instead of its hook.

I could keep the inline bodies, or cache the flags in fields on the activity. Caching would break the pass-through: edits made directly on the options instance would stop showing on the activity. So I am adding one getter and one setter per flag, named after the property, and having each property body call them. Inside those methods I will keep exactly the current behaviour, a read or write on GetOptionsInst() each time, with no field and no extra side effects. The explanatory comments on the PSI and print-reaction flags describe that pass-through, so they belong with the helpers, not the property bodies.

The helper methods have to exist before this compiles. They probably go in a companion part of the same class, and I need to confirm the class is partial or put the helpers alongside. I also need to check that nothing relies on reflection or binding over these exact property bodies in a way a method indirection could disturb. That should not be an issue, because the public signatures, names and attributes all stay the same. If GetOptionsInst() can return a different instance between calls, that must stay visible. So each helper calls it fresh and does not hold the result.

Tests should cover all seven flags in both directions. Setting a flag on the activity must change the same flag on the options instance. Changing the options instance directly must be visible on the next read from the activity. A test that swaps the options instance, if the setup allows it, should show the activity following the new instance. That pins down that no value is cached.